Code that wants a tooltip reaches the shared tooltip manager through two accessors, `TooltipManager.Current()` and `TooltipManager.Current2()`. The names say nothing about how they differ, and callers across the builder panels, order entry, portfolio views, the lookup combo and the time selection control use one or the other with no clear reason. That makes the code harder to read and invites new callers to guess. There should be a single, clearly named way to get the tooltip manager, and every existing caller, including the time selection marker hover handling, should use it.

In the time selection control, the mouse-move handling works out which marker element the pointer is over: the start marker, the start billet, the end marker or the end billet. It sets `hoverState` to match, and for a marker also sets the cursor to `hoverCursor`. For each hit it calls `TooltipManager.Current2().SetTooltip` with the start or end tooltip text, `TooltipDirection2.Bottom`, and the hit rectangle converted with `RectangleToScreen`. When nothing is hit it resets `hoverState` to `None`, clears the tooltip with `SetToolTip(this, null, false, false)` and calls `ClearPending()`. Which branch runs first depends on drag state, on `IsDragging(MarkerKind.Start/End)` and on `singleMarker`, so the same calls appear in two mirrored blocks.

The problem is the accessor name, not this logic. Elsewhere the builder panels call `TooltipManager.Current()` while order entry, portfolio views, the Google Auth setup page and `AdvancedLookup<T>` call `Current2()`. Those call sites use the same methods through both accessors, namely `SetToolTip` and `SetTooltip`, plus `HideTooltip` and `RemoveTooltip` through `Current2()`. I probably want both gone in favor of one accessor, `TooltipManager.Instance()`, whose name says it returns the shared manager. I still need to check inside `TooltipManager` whether `Current()` and `Current2()` really hand back the same object. If they ever returned different managers, then merging them changes which manager owns a control's tooltip, and that matters for tooltips set in one place and hidden or removed in another.

I could keep `Current2()` as a thin alias, or rename only one of the two. Both leave the ambiguity in place, and the whole point is that callers stop choosing. So I replace every call site with `Instance()` rather than layering a new name over the old ones. In this file that is a mechanical swap of the receiver. The arguments, the branch order, the drag and `singleMarker` conditions, the cursor changes and the hover-state updates all stay exactly as they are.

Some edge cases need care. The two overloads, `SetTooltip` with direction and rectangle and `SetToolTip` with the two booleans, must both exist on whatever `Instance()` returns. So must `ClearPending`, `HideTooltip` and `RemoveTooltip`. Anything that reaches the manager through reflection, designer code or a string name would not fail to compile, so I need a project-wide search for both old names, not only compiler errors. If the old accessors are deleted, any leftover caller in a file I have not touched breaks the build, which helps; if they are kept as obsolete forwards for a while, the search matters more.

Beyond this file, every other user of `Current()` or `Current2()` has to move: the builder editor toolbar's `Localize` and its hover-text update, the order entry panels, the portfolio metric view including its disposal cleanup, the Google Auth show/hide picture box, and the advanced lookup combo. Then `TooltipManager` itself gets the single accessor.

For tests, hovering each of the four rectangles in this control should still show the right start or end text, anchored at the bottom of that rectangle in screen coordinates. Moving off all of them should clear the tooltip and any pending one. With `singleMarker` set, the end rectangles should show nothing. It is also worth checking that a tooltip set through `Instance()` in one component can be removed through `Instance()` in another, which confirms a single shared manager.